In a stack panel that sizes itself to its contents, children with no height of their own get no usable height. Examples are a list box's rows, a check box or a grid of labels. Those rows collapse or overlap, so clicks on them miss. In the extension editor, the platform list's iOS and HTML5 rows can't be ticked by clicking. In the font editor, a range row can't be picked and deleted. Such children should be as tall as what they hold, so the list lays out and takes clicks properly.

Today the stack layout loop brings each enabled child up to date with EarlyUpdateChildGadget. If that leaves the child's layout dirty, it lays the child out again. Nothing gives a height to a child whose Height and Bottom are both null. In a vertical panel whose resize mode is ResizeAll or ResizeHeight, a row like that has nothing to measure against except the panel. The panel in turn is sizing itself from its rows, so the row never settles at the height of its content.

I'll handle this inside the loop. After the first update, a nested StackPanel reports its own ResizeHeight. A Grid needs a new ContentHeight: fixed rows contribute their pixels, and "*" rows contribute their tallest enabled gadget's margin height, plus row spacing. I'll write that value into the child's Height as native pixels, but only when it differs, so the layout isn't dirtied needlessly.

Once Height is set, the null check no longer matches, so I'll remember these children in a set. That way they keep being resized on later passes as their content changes. RemoveGadget has to drop a child from that set. Children of other types, which yield -1, are left alone.

Horizontal stacks and non-resizing panels are deliberately untouched. The extension editor also needs its own fixes. Its check boxes' own mouse-up toggle has to be cleared so it doesn't undo the list's pick, and the row index has to come from m_propFeatures, since without tvOS the HTML5 row sits third. The extension also needs an html5Props member to save. Tests should click the iOS and HTML5 rows and check that both flags reach the saved .yy. Another should click the second font range row, press Delete Range, and check that only the first range remains.